In the results grid, cell merging and the light-blue highlighting of rows that share the focused row's Id do not work. Cells with identical values stay separate, and rows with the same Id are not highlighted. Both should respond to equal values.

The cell-merge handler reads the two Ids as strings through Field<string>. It then compares e.CellValue1 and e.CellValue2 with ==. Those cell values are typed as object, so == is a reference comparison. Boxed numbers and separately created strings with the same content compare unequal, and merge almost never happens. The row-style handler has the same flaw. It gets both Ids back from GetRowCellValue as object and compares them with ==. So a row is coloured LightBlue only when both calls happen to return the same instance, which is not the usual case.

I'll use object.Equals in both places. It treats two nulls as equal, handles one null without throwing, and otherwise calls the runtime type's Equals, so boxed values compare by value. Casting to a particular type would be more fragile, because the column types vary. A test should show that two rows with the same Id and equal boxed values merge. It should also show that every row sharing the focused Id gets the highlight.